After login, the main form needs to know how many stores are linked to the logged-in store's chain, without freezing the window while the database answers. Today there is no way to get that count, and a lookup on the UI thread would stall the form.

frmMain already runs some work under a cancellation token and disposes tokenSource afterwards. That suggests background tasks are the pattern here. What is missing is a lookup of how many rows in storesLinked share the current t_storeID. Because this count is meant to run off the UI thread, I don't want it touching whatever connection the form probably shares. A SqlConnection is not thread-safe. So the function builds its own connection from Common.Constants' DBConnection, the config connection string, and wraps it in Using so it closes even on cancellation or error.

I check the token twice: once on entry and once after conn.Open. Opening is the likely slow step, so a cancelled login or logout stops before the query runs. The store ID goes in as a parameter rather than being concatenated into the SQL. ExecuteScalar's count is converted with CInt. A test should insert storesLinked rows through the Db helper and check the returned count. It should also check that a token cancelled beforehand throws OperationCanceledException.